The `AxisFileData.FromJson` loader uses terse local names (`fd`, `fdlist`) that make the parse-and-fallback logic harder to read than it needs to be. Rename them to descriptive names so the method is easier to follow and maintain, with no change in behaviour.

`FromJson` first tries to deserialize the whole string as an `AxisFileData` with `JsonIsoSettings.Settings`. If that throws, because the JSON is a bare array or lacks the required families key, the bare `catch` parses it as a `List<AxisFamily>` and wraps that list in a new `AxisFileData`. Any exception from that second parse propagates. The logic is fine. The problem is `fd` and `fdlist`: readers have to decode the abbreviations, and `fdlist` suggests a list of file-data objects when it actually holds families.

I'll rename `fd` to `fileData` and `fdlist` to `families`, which matches the `Families` property it's assigned to. This is purely local renaming. The control flow, the catch-all, the settings, and the comments all stay as they are. No callers change, since only locals are touched. Existing tests should already cover both paths: an object with families, and a bare array falling back. Those should keep passing unchanged.